The product catalogue class and the other catalogue classes (product groups, departments, receipt/payment categories, units) each carry their own copy of the same stored-procedure plumbing: building the command with the code, type and check parameters, deleting by code, and saving while reading back whether the code is already taken. The copies already differ in small ways, and any fix has to be made several times. I want that common behaviour to live in one place, while every class keeps its current public methods and results, so callers and forms do not change.

Today clssanpham builds everything itself. Its private Lenh creates a stored-procedure command for "Pro_sanpham" on CnnKetoan, adds @Masp as NVarChar, @kieu as TinyInt and an output bit @check. Delete runs that command and shows any exception in a MsgBox. It never sets a return value, so it always gives False. Luu adds the product fields, adds @ID as Int only when ID is not Nothing, executes, and returns @check. On an exception it shows the message and falls through to False. ClsNhomSP, ClsPhongBan, ClsDMThuChi and ClsThemDonVi repeat this almost line for line. Only the procedure name, the key parameter name and the case of the type and check parameter names differ.

So the need is duplication, not a wrong result. I am moving the shared parts into a base class, ClsDanhMuc. Its constructor takes the procedure name and the key parameter name, here "Pro_sanpham" and "@Masp". It provides Lenh(ma, kieu, id), which adds the key, the type, the @check output and the optional @ID. It provides Ghi(cmd), which executes and returns the check flag with the same MsgBox-on-error behaviour. It also provides Delete. I considered a shared module of helper functions that take the procedure name on each call. But every class would then still repeat its own Delete wrapper and pass the same two strings at each call site. A base class set up once in the constructor removes both. Each Luu still adds its own entity-specific fields between Lenh and Ghi, so the part that really differs stays in the subclass.

One detail needs care. clssanpham spells its parameters "@kieu" and "@check" in lowercase, while the others use "@Kieu" and "@Check". SQL Server parameter names are probably matched without regard to case, but I will check Pro_sanpham's declaration. Whatever name Ghi reads the output from must match what Lenh adds. Passing ID into Lenh means Addnew still sends no @ID, because it passes Nothing, and Update still sends it. The Int type for @ID should stay as it is.

Delete leaves every subclass. So the base Delete must keep the same signature, a code plus Kieu, and the same Boolean return, or the forms that call Delete on these objects will not compile or will behave differently. I need to look at those call sites. I also want to check that ClsThemDonVi's extra helper between Update and Luu does not depend on the removed private Lenh.

A test should cover several cases. Addnew with a new code writes the row and returns False, and with an existing code returns True. Update with an ID sends @ID and edits that row. Delete by code still removes the row. A forced database error still shows a message and returns False rather than throwing. I want the same cases run for at least one of the other catalogue classes.